Two problems in edge editing. Removing the port an edge is being drawn from does not cancel the drawing if a target candidate is fixed at that moment. Separately, snapping a moved bend to the grid works from the wrong reference point. Drawing should always stop when its source port disappears, and bend snapping should follow the bend itself.

In vgBx, the handler for a removed port, the check against the source port GgRH.O042 sits in an else branch. It runs only when cgRk, the fixed candidate, is null. If a candidate is fixed and the removed item is the source port, the handler may clear cgRk, but it never calls NS9s, so drawing goes on from a port that no longer exists. I want two independent checks: first clear cgRk if the removed item is its port, then cancel via NS9s whenever the removed item is the source port. The case where the source port is also the candidate's port hits both checks. That is fine, because clearing first and then cancelling is harmless. I'll also reword the comment to match.

In the bend-move snapping path, the call to dxD5.cxDq builds its second argument from cxou.Ux5E applied to args.hxO3() cast to jxy3. That is probably the event or pointer location, not the bend's. The snapped location is derived from movedBend.Location, so the reference should come from movedBend.Location as well. Tests should cover removing the source port while a candidate is fixed, and moving a bend whose position differs from the pointer position.